A doc comment in the broker interface settings explains that the CDM and Generic flags share one description but are separate settings. It is placed above the notify field in the application-level settings, so it describes the wrong member. Move the note so it sits with the events fields it actually describes, to avoid misleading readers.

Today the application-level settings struct carries a summary block above `notify` saying that the shared description on the CDM and Generic flags comes from the source and that the two flags are separate settings. `notify` has nothing to do with those flags. IntelliSense and generated docs will therefore attach that text to `notify` and hide its real meaning, "Notify user that this session is being recorded". The flags themselves live further down, under the "Events setting" summary. That summary already sits above `CDM`, and `CDM` and `Generic` both carry the identical trailing comment about CD-ROM/USB activity.

I'd rather fold the note into that existing summary than add a separate block per flag. One line there says that CDM and Generic share one description yet are separate settings. That keeps the note where a reader wonders why two fields read the same. Dropping the misplaced block leaves `notify` with only its inline comment. No behaviour changes and no defaults change, so there is nothing to test beyond the build still succeeding. A related note on `EnableEmailAlertNotification` elsewhere is being trimmed in the same spirit.